The PC-POS integration corrupts and mishandles data in several ways. When ShopInfo or AdditionalData contain CRLF line endings, each carriage return is turned into stray ") " or ")" text instead of being dropped, so keys and values come out wrong. Serial and TCP send failures are only printed to the console, so callers never learn that a transaction failed. TCP responses are read with a single read and decoded over the whole buffer, so replies can be truncated or padded with garbage. The integration should deliver clean fields, report failures to callers, and return complete responses.

Right now, before ShopInfo and AdditionalData are split on '\n', each carriage return is replaced with ") " or ")". The comment above that code says CRLF line ends should leave no '\r' in keys or values. The intent is to strip the character, but these replacements put parentheses into the text. I want both replacements to use an empty string, which matches the comment. The ShopInfo property is still rewritten in place, and the comment already says so.

The serial and TCP send methods catch every exception, print it, and close the port or client, then return normally. So the caller cannot tell a failed send from a successful one. I keep the logging and the cleanup and rethrow with a plain `throw;`, which keeps the stack trace. Callers of these methods probably need a look to see whether they expect exceptions now.

ReadTcpResponse makes one stream.Read into a 500-byte buffer and decodes the whole buffer, including bytes that were never filled. TCP can split a message across reads. I loop until the buffer is full, the stream returns 0, or the first four ASCII bytes parsed as a length are reached. I decode only the bytes actually received. int.Parse throws on a non-numeric prefix. For that reason I wrap the method in try/catch that logs, and close tcpClient in finally so the client is released on every path. Something to check is whether those four digits count the whole message or only the payload; the `count >=` test assumes the whole message. Tests should cover a response split across several reads, a short response with no trailing garbage, an early close, and CRLF input producing clean keys and values.